A derived download-confirm prompt should be able to narrow or change which packages get downloaded. Today, any replacement list it builds while the dialog is shown never reaches the caller, because the caller always gets back the array it passed in.

Right now ShowDownloadConfirmDialog stores the incoming ManifestList in a private field and returns only the dialog result. The comment claims that a derived prompt can replace the array because it is passed by ref. That is not true. A derived form can't reach the private field, and assigning the field would not touch the caller's variable anyway. So the ref parameter never carries anything back.

I'll make manifestList protected so subclasses can replace it while the modal dialog runs. After ShowDialog returns, I'll copy the field back into ManifestList before returning the result code. The caller already reads the list only after the modal call, so the order stays the same. I'll also rewrite the comment to describe the new behaviour. Another approach is a virtual hook that returns the chosen list, but the existing ref signature already expresses the idea. Note that the list is written back on abort as well as on OK. A test should use a subclass that swaps the array during the dialog and then check that the caller's variable receives the swapped array.